When another estimate file is dropped on the reference tab, the project-name filter combo is built from that file's lines. If those lines are not grouped by estimate, listing can stall under Mono. This happens when a name that is already listed is followed by a name that is not yet listed. For example, a second line of one estimate comes right before the first line of a new estimate. Each project name should appear exactly once in the combo however the lines are ordered. Names that differ only in case should still collapse into one entry, and the tab must not hang.

In Zaimas_f, the loop that fills the project-name combo walks ZaiInputView. For each row with a non-null 見積件名 it calls cmbobuf.FindStringExact(name, idx), reusing the idx returned by the previous search as the start index, and adds the name when the result is -1. The existing comment justifies this: the search wraps around the whole list, so carrying idx over skips nothing. On .NET that holds. Under Mono, a start index pointing at the last item never returns when the name is not in the list.

That situation arises from ordinary data. After a name is added, idx becomes -1, so the next search is a plain full search. But when a row repeats the name that was just added, idx lands on the last item. If the next row then brings a new name, the search starts at the last index with no match and never returns. The current reference test hides this. Its other file has E1 once and then E2 twice, so idx only ever sits on the last item at the very end of the loop. Lines in mixed order, such as E1 repeated before E2 and E3 lines interleaved, are probably enough to trigger it, assuming the view keeps roughly the row order.

The fix is to stop passing a start index and call FindStringExact(name) on every row. The start index gained nothing: the search covers the whole list either way, and the combo only holds a handful of project names. I also considered Items.Contains or a separate HashSet. Either would change behaviour, because FindStringExact ignores case and that is how names differing only in case collapse into one entry today. Keeping FindStringExact without the index preserves that and avoids the hang. I will rewrite the comment so it records why the whole list is searched each time, and drop the old claim about carrying idx over.

Edge cases to keep in mind: rows whose 見積件名 is DBNull are still skipped by the existing IsDBNull check. The leading "すべての工事件名" entry is presumably added before the loop and is unaffected. idx is still assigned and still compared with -1, so anything later in the routine that reads it sees the same kind of value, though I should check whether anything after the loop relies on idx.

The reference test in MaterialMasterTests needs richer data to pin this down. The other file gets a third estimate, E3 増設工事 dated 2024-06-01. E1 gets a second line, A003 PF管, so E1 appears twice in a row. E2 and E3 lines are interleaved, and the E3 lines use category A001. The test's summary should mention three estimates with lines in mixed order, each listed once.

The combo assertion then expects "すべての工事件名" followed by 増設工事, 改修工事 and 新築工事. The existing OrderBy/ThenBy keeps that check independent of insertion order, and it would fail if any name were duplicated. The later checks still filter on 改修工事 and still expect only the 【A001】電線 and 【A002】ケーブル tree nodes. This confirms that the extra E1 line does not leak into the E2 view. The renamed-category refusal stays as before. On Mono, the test now completing at all is part of what it guards.